Several names in the Android client say something other than what they mean, and that makes the code harder to read and review. The worst is the preference key constant for the fourth quick tableau's group name: it is spelled with "TOURTH" instead of "FOURTH". It sits right beside the correctly spelled fourth tableau ID key and the first, second, third and fifth keys. Please fix that spelling and the other misleading names in the same area. Nothing the app does should change, and values already stored on devices must still be read and cleared as before.

In this file, the fourth quick tableau is read in two places through the misspelled constant `Prefs.STANDARDUSERDEFAULTS_TOURTHTABLEAUGROUPNAME`. The first builds the `QuickTableauUri` string properties. It reads the group name and the alias for each slot, and only adds a `TableauUri` when both values are non-empty. The second is the clean-up branch, which checks `Contains` and then removes each group-name and ID key in turn. Both places work correctly today, because the constant's value is "FourthTableauGroupName", which is right. Only the identifier is wrong. It stands out between `THIRDTABLEAUID` and `FOURTHTABLEAUID`, and anyone searching for "FOURTH" misses it.

The fix is to rename the constant in the prefs class and leave its string value exactly as it is. That value is the key of what is already saved in shared preferences on users' devices. If the value changed, the fourth slot would silently vanish after an update, and the removal branch would leave the old entry behind. I also considered keeping the old name as an obsolete alias that points to the new one. That is not worth it: this is an internal constant, and a clean rename lets the compiler list every use that still needs updating.

Then I update the three uses of the old name in this file: the read in the URI-building block, and both the `Contains` check and the `Remove` in the clean-up branch. I still need to search the whole project for any other reference to the old name. The build will fail on any I miss, so there is no risk of a silent mismatch.

In the same sweep I rename the other misleading names, each without any change in behaviour:
- `GetDisplayRotation` becomes `GetDisplayOrientation`, because it returns an `Orientation`, not a rotation.
- `IConnectionTestDummyCallback` becomes `IConnectionTestCallback`, because nothing about it is a dummy. `ConnectionTest` and `ViewControllerUrl` both need updating.
- `_isInTableauLevel` becomes `_openTableauGroup`, because it holds a group name or null, not a flag. Its comments need updating along with it.
- The local `scrollView1` becomes `scrollViewTableaus`.
- The local `tab`, which actually holds the current activity, becomes `currentActivity`.

A test should pin the constant's value to "FourthTableauGroupName". With a fourth group name and alias stored, it should check that the fourth `QuickTableauUri` is still built. After the clean-up path runs, it should check that the fourth group-name key is gone. For the tableau screen, it is worth confirming that Back still leaves a group and that OnResume still returns to the group that was open.